When the performance employee target group detail form is saved, the screen reports "operation successful" as soon as the main detail update goes through. That happens even if the follow-up saves for the target scales or the realization conditions fail on the back end. Users are told their changes were saved when part of them was silently lost, and nothing tells them to retry. The save action should report failure, with the back-end error message, whenever any of these follow-up saves fails. It should report success only when every call it made succeeded.

Right now the action posts the target group detail to the update endpoint and checks `employeeTargetGroupDetailResponse.HasSucceeded`. If that check fails, the action returns early. It then conditionally posts the scale list to `performance_employee_target_scale/update_list` and the realization conditions to `performance_employee_target_group_detail_condition/save_or_update_list`. It keeps both responses in local variables but never reads them. Execution always falls through to an `AjaxResponseModel` with `IsSuccessful = true` and the localized "OperationSuccessful" message. The comments in the method even admit this: success is reported after the detail update, and the later calls may have failed.

The fix is to treat the two follow-up responses the same way the detail response is treated. After each call, if `HasSucceeded` is false, I return `Json` of an `AjaxResponseModel` with `IsSuccessful = false` and the message taken from `Error?.Message`. The null-conditional matters because I can't be sure `Error` is always filled in on failure. A null message is better than a NullReferenceException in the controller. I return immediately rather than collecting the errors and reporting them together. The condition save runs after the scale update, and going on after a scale failure would just pile more partial writes on top. Returning early also matches the pattern the method already uses for the detail update.

The early exit leaves partial state. If the scale update fails, the detail update has already been committed. If the condition save fails, the detail update and any scale update have been committed. I'm not adding any rollback or compensation here, since that would need back-end support. At least the user now sees a failure instead of false success. The two follow-up calls sit inside conditionals, so when they are skipped nothing changes. The final success message then still depends only on the detail update, which is correct.

The comments also need rewording. They currently describe the unchecked responses and the possibly misleading success, so they should now say that each failure stops the method. The final comment should state that success means every call made has succeeded. The front-end handler probably already shows `Message` when `IsSuccessful` is false, since the detail-failure path relies on that. Still, I should check how it handles a null message.

A test should mock the REST client so that the detail update succeeds and the scale update fails. It should then assert that the JSON has `IsSuccessful` false and carries the error message, and that the condition endpoint is never called. A second case should let the condition save fail after the earlier calls succeed and expect the same failure shape. A third should let all calls succeed and expect the localized success message.